UI sound calls across the project pass bare integers to AudioControl.Instance.PlayUIAudio, such as 1 for the ordinary button click and 8 or 9 elsewhere. A reader cannot tell which clip a call plays without looking up the audio table, and a typo in a number goes unnoticed. The game-over screen's buttons are among these. Every such call should name the sound it plays, so the code reads clearly and stays correct if clip indices are reorganised, while what the player hears stays exactly the same.

The game-over controller calls AudioControl.Instance.PlayUIAudio(1) in its button handlers: the back path that resets BackType and LoadSceneName, the arcade reset path that saves ArcadeStage, OnAgainFightButton, OnNextArcadeButton and OnNextCheckpointButton. The 1 means the standard button click, but nothing at the call site says so. The same magic numbers appear in the VS views, the guide container, the pause menu, LoadingOrError and the login screen. In the net VS view, 8 and 9 are used when roles are shown.

AudioUIState already has named members for these sounds: ButtonAudio1, ChooseRole and Checkpoint. So I cast the enum at each call site, PlayUIAudio((int)AudioUIState.ButtonAudio1), and leave the method taking an int. Changing PlayUIAudio to take the enum directly would be cleaner, but it would touch AudioControl and every caller in one go, and any caller that passes a computed int would break. The cast keeps the change mechanical and leaves behaviour unchanged, as long as ButtonAudio1 really equals 1, ChooseRole equals 8 and Checkpoint equals 9. I need to check those values in the enum before relying on them, because a mismatch would quietly swap sounds.

In this file, only the audio argument changes. The order of the surrounding calls stays as it is: the rematch CheckReady guard, the listener clearing, and resetRound. The other UI scripts need the same treatment, and I should search for any remaining PlayUIAudio calls that still pass a literal. A test can pin down the numeric value of each enum member used, so that a reordering of AudioUIState fails loudly rather than changing which clip plays.